The slot-circle setup reads each MultiDieSlot position through LocationCopy, and that accessor is being dropped in favour of the plain Location property. This code needs to read slot positions through Location so it keeps building after the slot API change. The computed midpoint and circles must come out the same as before.

The code loops over the holder's slots twice. The first pass sums each slot's X/Y into a vector, probably to get the mean. The second pass builds SlotCircles, with each centre shifted by Midpoint and each radius taken from slot.PhysicalRadius. Both passes read position through slot.LocationCopy. Since the slot type is moving to a plain Location property, these reads have to follow.

The change is small because the loops only read X and Y into a fresh Point2D. They never mutate the location, so whether the value is a copy does not matter here. That is also why I switch to Location rather than keeping a copying wrapper. Before relying on that, I still need to confirm that Location returns the same coordinates LocationCopy did. Other callers of LocationCopy in the project probably need the same update. A test should check that the midpoint and the shifted circle centres are unchanged for a holder with several slots.